The row picker dialog is built twice: once for choosing a single row, and again, almost line for line, in the multi-select picker that fills omodelList. Any change to its layout, captions or search has to be made in both places, and the two copies can quietly drift apart. I want one shared picker dialog that serves both the single-choice and several-choice cases. Users should see no difference: the same window, the same search box seeded from WherePart, and the same OK and Cancel results.

Right now RefreshView builds a Form with a txtFind box seeded from WherePart, a read-only full-row grdView with MultiSelect false, and OK and Cancel buttons. It reloads the grid as the text changes, and on OK fills a new T from the current row's DataRow through ClsCN.Fill. RefreshViewMul repeats that form in another class with MultiSelect true. It searches Source on HNumber or HName through ClsCNK3, and on OK reads SelectedRows instead.

I'll move the dialog into one protected method that takes the multi-select flag, shows the form, and returns the grid on OK or null otherwise. Returning the grid, and not a row or a model, is deliberate. The single picker needs CurrentRow and the multi picker needs SelectedRows, so each caller keeps its own reading of the result and its own fill logic. A method that returned rows would need two result shapes. Making it protected fits because the multi-select class probably derives from this generic base, though that should be confirmed. The form is not disposed after ShowDialog, so the grid and its DataBoundItem can still be read afterwards.

RefreshView then handles three cases: null from Cancel, OK with no CurrentRow, and OK with a row. The first two return false. The other class drops its inline form and its System.Drawing import. I still need to check that the base picker's find query matches the ClsCNK3 HNumber/HName search the multi picker used; if it does not, the multi picker's results would change. A test should confirm that Cancel returns false, that OK fills omodel from the current row, and that the multi-select version lets the user pick several rows and fills omodelList from them.